The |n.z| threshold in `planeSpace1` and the similar routine after it is written as a long, odd-looking float literal. It reads like a typo or a mysterious tuned value, not the plain 1/√2 cutoff it is. It should read clearly as 1/√2, and the plane-space results must not change.

Both plane-space helpers decide whether to build p in the y-z plane by testing whether Math.Abs(n.z) is strictly greater than 0.70710676908493042f. That literal has far more digits than a float can hold. It is the decimal expansion of the float nearest to 1/√2, printed at double precision. A reader can't easily tell it is meant as 1/√2, and the trailing digits suggest some deliberate tweak. I'll write the constant as 0.70710678f in both places so the intent is obvious.

The main risk is a change in which branch is taken. Near 0.7 the float spacing is about 6e-8, and 0.70710678 lies well within half a step of that same float. Both spellings should therefore compile to one value, and the strict comparison behaves the same, including for n.z exactly at the cutoff. A test should check that vectors with |n.z| just below, at, and just above the threshold pick the same branch and give the same p and q as before.